On devices set to a non-English culture, the running request gets the raw "dd-MMM-yyyy" date text instead of "dd/MM/yyyy", because English month abbreviations are not recognised. Separately, a later method leaves its return value unset when its outer check fails, so callers cannot tell that the failure happened. Both should report correctly on any device.

The date block takes owinForm["full_date"] and tries TryParseExact with "dd-MMM-yyyy" and a null provider. That means the current culture decides what "MMM" matches, so on a French or German device "07-Jan-2021"-style text fails and dt keeps the raw text. I'll pass CultureInfo.InvariantCulture to the parse. The output side has the same problem: in a custom format, "/" is the culture's date separator, so on some cultures dtval.ToString("dd/MM/yyyy") gives dots or dashes. I'll make that invariant too rather than escape the slashes. The comment about the null provider also needs rewording. A test should run the parse under a non-English culture and check that it yields slashes.

Further down, an outer if contains an inner check that sets returnValue = 2 when it fails. The outer if has no else, so when the outer condition is false, returnValue keeps whatever it held before. That is probably a success or neutral value. I'll add an else that also sets 2. I still need to look at what callers do with 2 so the new path behaves the way they expect.